The shape drawing code keeps its drawing surface in a member called interface70_0. Every shape's Draw routine (the smiley face, cylinders, the folded-corner note, scrolls and others) saves state, turns on anti-aliasing, fills, strokes and restores through that name, and it tells a reader nothing. It makes the drawing code hard to follow and review. I want that member to carry a plain, descriptive name, graphics, everywhere it is used. Nothing that gets drawn should change: same shapes, same anti-aliasing, same state restore.

The smiley face's Draw works like this. It saves the graphics state and sets SmoothingMode to AntiAlias. It builds the face rectangle from float_3 and float_4 and the shape's bounds, then fills it with imethod_31 and outlines it with imethod_9. Next it fills and outlines the two eyes at 30% and 60% across with imethod_32 and imethod_10. The mouth is an arc from imethod_5, dipping one way or the other depending on the sign of curve, or a straight line from imethod_16 when curve is zero. After that it calls base.vmethod_4 and restores the saved state with imethod_43. Every one of those calls goes through interface70_0, and the other shape classes use the same member in the same way.

Nothing is broken in what gets drawn. The trouble is readability. interface70_0 is an unclear name for what is plainly the drawing surface, and it sits on almost every line of these methods. A reader has to work out from the calls what the member stands for.

I could add a local alias at the top of each Draw, or wrap the member in a better-named property and leave the field alone. Both leave the unclear name in the codebase and add one more thing to keep in step. Renaming the member itself to graphics fixes every use at once. The member is probably declared on a shared base of these shape classes, so the rename has to land there and in every class that reads it, or the build breaks. I will not rename the imethod_* calls or the other unclear names such as class1378_0, float_3 and vmethod_4 in this pass. That keeps the change mechanical and easy to check.

Some uses in this file are unqualified, while other files write this.interface70_0. I need to confirm that no Draw method, in this file or the others, already has a local or parameter called graphics. One would shadow the member and quietly send calls to the wrong object. It is also worth searching for any reference outside the shape classes, and for reflection or string-based access to the old name, before I call the rename complete.

Behaviour has to stay exactly the same. The state is saved before anti-aliasing is switched on. The fill happens before the stroke. Text is drawn through vmethod_4 before the restore. The mouth keeps the same three branches on curve: less than zero, greater than zero, and zero. The arc angles stay 270 minus halfAngle and 90 minus halfAngle, with a sweep of twice halfAngle. None of the arithmetic should be touched, and only the receiver of each call changes.

For tests, a build that compiles is the first check, since any missed reference fails there. Beyond that, rendering a few shapes at fixed bounds should produce the same pixels as before. A good set is a smiley with a negative, a positive and a zero curve, plus a cylinder and a folded-corner note. If there are existing image-comparison tests for the shapes, they should keep passing without any update to their expected output.